The UI tests keep their own copies of the same two helpers. One presses a grid navigator button such as Append or Remove the way a user does. The other runs an action and hands each modal window it opens to a handler. The copies have drifted apart. Some pump messages after the click and some do not. Some take one handler and others take several, including nested windows. Tests in different files therefore behave differently for the same gesture. I want one shared way to do each of these that every test uses, so behaviour is consistent and fixes land in one place.

This test file has a private `Press(NavigatorButton)`. It reads the button's "Item" field through `FormDriver.Field<ToolStripButton>`, calls `PerformClick`, and then `Application.DoEvents()`. For dialogs it calls an unqualified `Modal`, probably the internal multi-handler one defined in another test class. Other files carry their own variants. Two private single-handler `Modal` copies stop the timer after the first modal form. One internal `Modal` takes a params array of handlers, tracks the forms it has seen, and disposes them afterwards. Two reflection-based `Press` copies get the "Item" field directly, and neither pumps messages. The same gesture is implemented four or five ways.

The fix is to route everything through the two shared helper classes the tests already lean on. `Dialogs` already provides `Answer`, so the modal-window helper goes there as `Dialogs.Modal`. `FormDriver` already provides `Field` and `Click`, so the navigator click goes there as `FormDriver.Press`. Keeping `AdminTests.Press` internal and calling it from everywhere is an alternative, but it would tie unrelated test classes to one product's admin tests. Leaving the per-file copies in place means the drift continues.

Edge cases come from the differences between the copies. This file's `Press` pumps messages after clicking. The tests that check focus after Append depend on that: one asserts the length grid is focused and the focused row and column are {1, 0}. The row-count checks after Remove may depend on it too. I need to confirm that `FormDriver.Press` also runs `Application.DoEvents()`, or those assertions may read stale state. For `Modal`, the shared version has to serve both the single-handler callers and the multi-handler nested case. With one handler it must not grab a second window. It should probably keep skipping "MessageBoxForm" so message boxes are still left to `Dialogs.Answer`. Whether it disposes the forms it handled, as the multi-handler copy does, also needs a look. Callers like the password dialog wrap `Dialogs.Modal` inside `Dialogs.Answer`, so the timers must not interfere with each other.

Every file that defined or used these helpers has to change. That means this one, the delivery tests that owned the params `Modal` and their own `Press`, the user/role tests, the document-entry tests, and the SyreRex `AdminTests`, whose `Append` and branch-removal test switch to `FormDriver.Press`. The existing tests are the check. The roll dialog opened from the quantity button, the stock picker on a delivery, the region picker, and the change-password dialog must all still be driven to completion. The focus and row-count assertions after navigator presses must still hold.